The server code has many casts that do nothing: values are cast to the type they already have, or to a base type or interface that exposes the same member. The gateway connector save logic, the modem setup OID collection and several other places are full of them, and the compiler and IDE flag them as redundant. They make the code harder to read and suggest conversions that don't happen. I want these unnecessary casts gone across the server, with no change in behaviour, saved data or the queries sent to the database.

In the gateway connector data layer, several casts are probably no-ops. `modemSetupOID.ModemSetupOID.Value` is cast to `Int64` before being added to `usedModemSetupOidList`. Both connector lookups compare `(Int32?)con.ConnectionMethod` against `(byte)gatewayConnector.ConnectionMethod`. `gatewayConnector.ConnectionMethod` is cast to `ConnectionMethod` before being compared with `ConnectionMethod.IpDynDNS`, which suggests it already has that enum type. Both places that assign the OID on the input object go through `((DomainBaseId)gatewayConnector).OID`. None of this changes semantics if the types are what they appear to be. The same pattern appears elsewhere: interface and base-class casts before member access, and `(int?)null`-style casts in conditionals.

I'll drop each cast only where doing so leaves the member and the conversion exactly as they are. The main risk is member hiding. If `gatewayConnector`'s type, `locality`'s type or `basePart`'s type redeclares `OID` or `ObjectName` with `new`, the cast chooses which property gets read or written, and removing it would change behaviour. An explicit interface implementation would stop compiling instead, which is easier to catch. So before removing each base or interface cast I need to check the declarations. Widening numeric casts such as `(long)` on a security level passed to `ConvertToHexString` are safe only if the overload chosen stays the same. I'll check that no narrower overload exists that the call would bind to instead.

Inside the `FirstOrDefault` lambdas, the casts are part of an expression tree that EF translates to SQL. Removing `(Int32?)` leaves the compiler to lift or promote the comparison itself. That should translate the same way, but I'd like to confirm the generated SQL still compares the same column without an odd conversion.

The conditionals that become `x == 0 ? null : x` rely on target-typed conditional expressions. The project's C# language version has to support that, or the build will fail. A one-off cast rewrite would be the fallback. Tests should confirm that saving a gateway connector behaves as before. An exact match on OID, Guid, connection method and polling method updates the existing row. A server-polled connector with a matching port, or using `IpDynDNS`, is reused, with its identity, port and polling state copied into the input. A new connector gets a fresh OID and Guid. Existing tests for the other touched areas should pass unchanged.